Removing a project access entry deletes the matrix row, but users' cached project lists still show the project until something else refreshes them. The removal should take effect in the user cache right away, for a single user or for a whole department. Separately, the direct-or-department access count should not break when the database returns its COUNT as a non-int number.

In the project manager, the access-removal path calls a.DeleteAssociatedRecord(access.ID, "ProjectAccessMatrix") and stops there. The user manager's cached view keeps the old grant, so a check like Users.Find(...).Projects still lists the project. I'll call _users.Refresh right after the delete. If the row belongs to a user (access.UserID is not null), I refresh just that id. If it is a department grant, I refresh every user whose DepartmentID matches, queried through db.Users. A department with no users yields an empty list, which should be harmless but is worth a look in Refresh.

The permission count casts ExecuteScalar's result straight to int. That unboxing throws if the provider hands back a long or decimal for COUNT(*). Going through dynamic converts any numeric box. The same cast pattern is fixed in the other ExecuteScalar callers.

A test should grant Write to a user, remove it, and assert the project is gone from that user's cached Projects. It should also pin down the department-grant case.